The destructor and cleanup helpers for native vectors, lists, string maps and records have short names like cdl, cee, ccs, cda, dqk, brk and bsd. Their calls to range releasers have equally opaque names, such as ReleaseOjRange and ReleaseFlaggedSbQz. Reading a record destructor means looking up every callee to learn what it tears down, which makes the memory-release paths hard to review and easy to get wrong. Each helper should be named for the container or record it destroys or clears. Behaviour must stay exactly the same, and every caller across the project must keep compiling.

This part of Module1 holds the teardown helpers. Some vectors have elements that need no destruction, and their helpers just call FreeVectorStorage. Vectors of shared pointers first release the range between the begin pointer and the end pointer at +4, then free the storage. The string, merchant and acquirer vectors walk their elements at strides of 24, 320 and 116 bytes. The list clearers detach nodes. dqk destroys the 32-byte string unordered_map: the bucket vector at +12, then the node list at +4, and it frees the map itself when bit 0 of flags is set. The record destructors destroy each non-trivial field in place. None of this is wrong, but the names say nothing. You have to read the body of bts to learn that it destroys a MerchantBase by way of dqk and cda.

I want each name to carry its target. Vector destructors become Destruct plus the element container type, such as DestructIntList, DestructMenuEntryRefVector and DestructMerchantList. Record destructors become Destruct plus the record type, such as DestructHostPaymentData and DestructMerchantBase. That matches DestructDeviceInformation, which already follows this style. The list clearers take a Clear prefix, and dqk becomes DeleteStringMap because it can free the map itself. The per-type range releasers that the shared-pointer vectors call get matching names, such as ReleaseMenuEntryRefRange. AssignRangeAgn becomes DestroyReconciliationTotalRefVectorRange, and ReleaseFlaggedSbQz becomes ReleaseOptionalStringMapA. Those are defined elsewhere, so their definitions and all other callers have to be renamed in step. The optional-holder helpers in the other files already call cdl, cee and cgn, and their doc comments mention those names. Both the calls and the comments need updating to the new names.

There are two collisions. cgc and cfv have the same signature over StringPairListUncheckedIteratorVector, and ctc and ctp both forward to ClearStringPairList. I could fold each pair into one method, since the bodies are the same. But callers elsewhere may depend on either name, so merging would widen a pure rename into a call-site audit. I keep both of each pair. cfv and ctc are the ones dqk uses, so they get the plain names DestructStringPairListUncheckedIteratorVector and ClearStringPairListNodes. cgc and ctp take an Alt suffix.

I leave cfm on NativeXiHandle as it is for now. It is unclear what that handle holds, so a descriptive name would be a guess. DestroyHistoryRange and DestroyDccRange are already readable and stay. The bodies must not change: the same offsets, the same strides, the same flag test in DeleteStringMap, and the same field order in DestructHostPaymentData and DestructMerchantBase.

The main risk is rebinding a call to the wrong twin. If DeleteStringMap ended up calling the Alt destructor, it would still work today because the bodies match. But the mapping would drift silently if either body changed later. I will check each call site against the old name it replaces, especially inside DeleteStringMap, DestructMerchantBase and DestructDeviceInformation.

Since the change is meant to alter no behaviour, the build is the first check: every renamed symbol has to resolve. Beyond that, a test should build a merchant list holding an acquirer list and a string map, destroy it through DestructMerchantList, and confirm that every allocation is returned exactly once. Another test should run DeleteStringMap with flag 0 and with flag 1 and confirm that the map block itself is freed only when bit 0 is set. A third should confirm that a shared-pointer vector such as DestructBasketItemRefVector drops each control block's count once before the storage is freed.